When the bowling side wins a ball, the two batsmen at the crease celebrate along with the fielders, and the bowler himself stays neutral. That reads wrong to players. On a bowler win, the whole bowling side, the bowler included, should look happy, and the batsmen should not.

Today the bowler-win branch loops over InningsData.PlayersData.Players and sets the Happy emotion on every player whose PlayerType is not EPlayerType.Bowler. So the bowler is the only one left out, and both batsmen celebrate, which is what the comment says but the reverse of what the game intent calls for. The fix is to decide who celebrates by who is batting, not by player type. I compare each player's CricketPlayer against StrikerBatsman.CricketPlayer and Batsman.CricketPlayer and skip those two. Everyone else, the bowler and all fielders, gets Happy.

Using the references to the current batsmen, rather than a batsman player type, is more reliable. The roster may probably hold batsmen who are not at the crease, and the two live references are exactly the ones that should stay neutral. One thing still needs a look: that StrikerBatsman and Batsman are always set when this runs, because a null reference there would throw. A test should check that after a bowler win the bowler and the fielders are Happy, and that neither batsman is.